The LDAP user manager has no tests, so lookups, binds, role mapping and user creation against a directory can break without anyone noticing. The tests need one shared description of the test directory seeded from directory.ldif, so each test doesn't repeat the base DNs and group names.

The test support class already has shared helpers, including one that reads the mail captured by aiosmtpd. It has nothing yet that describes the directory loaded from directory.ldif. The new directory tests build LdapUserPrincipalManger from an ActiveDirectorySettings, so that settings object has to come from one place. I am adding a static helper that returns it. The values are the DC=example,DC=com base, the Users and Groups OUs, and the group names Admins, Agents and Supervisors, which should match what directory.ldif creates.

The identity type is a parameter that defaults to SamAccountName. That way the same directory can be queried as UserPrincipalName, and a test can show that GetAUser("alice") resolves under both. A fixed field would not allow that. Returning a fresh object on each call keeps tests from sharing mutable settings.

The tests should pin down several behaviours. GetRole maps group membership to admin, agent or supervisor, and returns null for someone in no group. Binds fail with a wrong or empty password. AddUser refuses a name that already exists. I still need to check that the ldif really uses these exact DNs and group names.